Several loops in FrmLottoSP4_1080, and in similar loops in other forms such as FrmTOP and FrmTOPwin_PAGE2, declare their counter `x` without a type. They rely on type inference, or on the loop picking up a variable of the same name from an outer scope. This is unclear to readers. It can also break under stricter compiler settings or change meaning if someone later adds an outer `x`. The counters should be plainly local integers, and the forms should behave exactly as they do now.

In FrmLottoSP4_1080 the digit-checking blocks repeat one pattern. For each `i` from 0 to 9, a `Chk` flag is set to False. An inner loop written `For x = 0 To DT.Count - 1` compares `DT.Item(x)` with a candidate string, such as `Ns(0) & i & Ns(1)`, `Ns & i` or `i & Ns`, and sets `Chk` when it finds a match. A single-check block compares against `Ch` in the same way. The three-digit builder at the end loops `For x = 0 To Ns.Length - 1`. None of these `For x` statements gives `x` a type.

In VB, a bare `For x = ...` has two possible meanings. If an `x` exists in an enclosing scope, the loop reuses it. Otherwise, with Option Infer on, it declares a new local whose type comes from the bounds. That dependency is the problem. It rests on project settings and surrounding names rather than on the line itself. The other files' loops, `For x = 0 To ch_num.Length - 1` in FrmTOP and `For x = 0 To lottolist.Count - 1` in FrmTOPwin_PAGE2, have the same form.

I'll write each of these as `For x As Integer = 0 To ...`. That makes `x` a block-local Integer no matter how inference is configured. `Count` and `Length` are Integers, so the bounds and the values `x` takes are the same. Each is still used only as an index into `DT`, `Ns`, `ch_num` or `lottolist`. I could also switch on Option Strict or Option Infer for the whole project, but that reaches far beyond these loops and could surface unrelated errors. I'll leave the untyped `For i` loops and `Dim Chk` alone for now, because changing them here would widen the edit without a clear need.

One edge case needs checking. If any method already declares an `x` at method scope, writing `x As Integer` in a nested loop becomes a compile error. I need to look for that before building. When `DT.Count` or `Ns.Length` is 0, the upper bound is -1 and the loop body never runs, before and after, so `Chk` stays False. A test should feed known `DT` contents and input digits to these routines and confirm that the list of produced numbers is unchanged, including the empty-list case and a case where every candidate is already present.